Online play has no working path in the scene setup. Quick match, custom rooms (create, join by number, start) and in-battle messages from another player should all work end to end. Today the network controller is not placed where the kept-across-scenes NetWorkSend object can reach it. The combat panel and the battle preset control are not wired to it. The self-built room panel has no room slots.

The scene builder already puts NetWorkSend on a root object and keeps its ForwardProxyBattle member. But nothing puts a NetworkController beside it. That matters because NetworkController now handles OnConnect, OnError and the room and battle RPC messages that NetWorkSend sends to its own object. It also has to survive the move from HomePageScene to GameScene. So I mean to register NetworkController as a companion of NetWorkSend, so the two always sit on the same object. I prefer this to adding a separate controller per scene, because a per-scene controller would miss messages sent to NetWorkSend's object and would be lost between scenes. In the home scene I also give SelfBuiltRoomPanel.rooms a size of 4, which matches a battle-royale room of four.

Since the controller no longer lives in each scene, CombatPanel.networkController and PresetControl.nc must not be built as fresh scene objects. I mean to fill both in the shared per-scene setup from the NetworkController.networkController static. I'll leave a comment saying why. How b.values and b.companions are read elsewhere still needs a look. Tests should pin down these cases. The game connects at start and reconnects from the prompt. Two queued players are matched into GameScene. Cancelling the wait leaves the queue. A custom room can be created, refused for a wrong number, joined and started.